In the End, a player who walks off the edge of the island should fall into the void and take damage, as in the real game. This needs to work after arriving with `hnr-end`, and a test should keep it working.

I need to check how the End dimension handles a player who leaves the island. It may have no void behaviour at all, or the falling player may never get below a meaningful height and never take damage. I want one height for the void that both the dimension code and the test use, so the assertion is not tied to a number copied by hand. When the player drops below that height while in the End, they should start losing health. Putting this in the dimension's own update logic seems better than a separate trigger object, which could be missed at high fall speeds. It should also not kill the player outright in a way that makes the health check meaningless.

The test arrives with `hnr-end` and waits 40 frames for the player to settle. It then holds S for 120 frames to back off the rim behind the arrival point, releases, and runs 240 more frames. This depends on the arrival spot and facing putting empty space directly behind the player, so I should check that backing up really leaves solid ground within that time. The test asserts that y ends below the void height, with the position in the failure message, and that health is below `maxHealth`. Separately, the firework test should also assert that using a rocket moves the player more than 3 units, not just that it logs "launched" and "spent".